The FacilityManager project does not build cleanly. Several files import namespaces that no longer resolve, and some type names such as ScrollView are ambiguous. The goal is a project that compiles without touching any page behaviour, so that work on it can continue.

This page's using block imports FacilityManager.Resources, TALRAREL.Mobile.Utils.Extensions.ExceptionHandling, its Contracts sub-namespace, and TALRAREL.Mobile.Utils.Logger. Those namespaces probably no longer exist, or are no longer needed here, so I'll drop the imports. The page also brings in both Xamarin.Forms and several TALRAREL.Mobile namespaces. ScrollView is likely defined in more than one of them, which makes the bare name ambiguous. I'll alias ScrollView to Xamarin.Forms.ScrollView rather than write the fully qualified name at each use. That keeps the page body as it is and pins down the type it means.

Other files have the same kind of clash. Depending on what each file uses, I'll alias Entry, ListView, Picker, Locale, PermissionStatus, Attachment, Page, Application or DatePicker. I'll also remove dead imports such as FacilityManager.Utilities, and add empty Warranty and TaskFilter models where the project still refers to those types. The real check is that the whole solution compiles.